The guard helpers can't express an object invariant violation. Invariants can only be reported as postconditions. There is also no one-line way to reject a negative numeric argument. Invariant checks should be reported as such. Negative arguments should throw a range error naming the offending argument.

Today ThrowIf exposes Argument, Field and a Postcondition ConditionGuard constructed with the label "Postcondition". ArgumentGuard has checks such as the struct-initialization one but nothing for sign. A check that is really about an object staying consistent has to borrow Postcondition, so its label is misleading. I'll add an Invariant ConditionGuard labelled "Invariant", built the same way as Postcondition. The facade ThrowIf that forwards to the Prisarix.Common.Guard members needs a matching forwarding property.

For the negative check I'll add Negative(long value) to ArgumentGuard. It takes a CallerArgumentExpression name and returns this so it chains like the others. It throws ArgumentOutOfRangeException carrying the name, the value and "The value is negative". Taking a long covers int callers through implicit widening. Zero must pass, since only strictly less than zero throws. Tests should pin that zero and positive values return the same guard. They should also check that -1 throws with the captured parameter name and the actual value.